The boss tests for the Ramishar fight and for the fight that spawns stalkers reach the end of their scripted phases and then kill the boss straight away. Neither test ever checks that the Ramishar boss's later, damage-driven attacks work, or that the stalker variants Shocker and Snowflake actually fire. Those attack paths therefore go untested, and a regression in them would pass unnoticed. The tests should cover them.

Right now the Ramishar test waits for the Movement phase, hits the boss until a RamisharEnemySpawner appears, waits for a ZombieEnemy, then calls KillAndComplete. Whatever the boss does under heavier damage is never reached. I'll push the boss deeper with twenty 100-damage hits, press Escape to clear any conversation the damage triggers, and wait, capped at 1800, until at least 24 Bullets have bossInstigator equal to the boss. Counting bullets by instigator avoids looking at the boss's internal phase state, and it shows that the attack actually produced projectiles. Twenty hits is probably not lethal, but I still need to check that against the boss's health, because otherwise KillAndComplete would run on a boss that is already dead. Waiting 30 frames afterwards lets those bullets settle before teardown.

For the stalker test I'll load "_Stalker_Shocker" and "_Stalker_Snowflake" from Prefabs/Boss as EnemyBoss, place each at playerSpawnBase, and wait up to 1200 for any Bullet it instigates. Spawning a stalker can start a conversation, so the polling loop presses Escape whenever bPlayingConversation is set. I then destroy each stalker by hand. The closing assertion compares StalkersSpawned with StalkersKilled, and I still need to check that these hand-made instances don't change either counter.